Saint league matchmaking can pick another player who has no guardian equipped and start a match against an empty opponent. Players without a guardian must never be chosen as opponents. When no one valid is available, no match should start and no entry ticket should be spent.

The opponent search behind saintLeageEnter probably takes any other stored player and only excludes the caller by id. It never checks whether that player has a saintEquip set. A player whose data was saved with only an id and nickname, and no guardian, can therefore be drawn as the rival. The dungeon then starts against nothing and a ticket is used up. I want the filter at selection time. Guarding later inside the dungeon would already have used the ticket and loaded the scene. Candidates without a guardian are dropped along with the player's own record.

The edge case that matters is when the only other player lacks a guardian. Entry must then fail cleanly: gameMgr stays out of dungeon mode and enterTicket is untouched. The test registers a guardian-less "rival", switches back to "me" with animalDungeon equipped, and enters. After the loop runs, it asserts that isDungeon is false and enterTicket is still 6.